The raw material screen in the warehouse client has an Audit button, but nothing checks that it audits the material the user has selected. Auditing it should move that one material from 未审核 to 已审核 in the stored data, and only when the material qualifies: it has its measurement unit and value, and its supplier quotations' purchase proportions add up to 100. The grid should then reload, and every other material should stay as it was. This matters because a wrong or missing audit lets unchecked materials into purchasing, or blocks good ones.

The test class already drives real screens end to end through `Run`. It takes a seeding step against the services, a shell step that opens a screen by navigation key with `Open<T>`, works its controls through `Field`, `Rows`, `Confirming` and `ProgramUnderTest.PumpUntil`, and a final check made against fresh services. The storehouse and stock warning screens are covered this way. The raw material screen, reached under "Warehouse.RawMaterials", is not, so nothing exercises its audit path from the button down to the stored status. Depending on what the view does today, the production side probably needs some work too: reading the focused `BaseMaterielViewModel`, running the measurement and proportion checks, calling `IBaseMaterielAppService` and reloading the grid. I still need to look at that code before I can say exactly what.

I want the behaviour pinned through the UI rather than only at the app service. The likely failures are in the view: acting on the wrong row, skipping the confirmation, or never refreshing. A service-level test would miss all of these. So the test seeds two materials through `BaseMaterielCreateDto`, B18 and B25, both 未审核 and both with units "m2" and value 2.97. B18 gets two quotations through `ISupplierQuotationAppService`, with proportions 60 and 40, which sum to 100. That is the passing case the comment states. B25 has no quotations at all.

Two rows matter. With only one material, any "audit the first row" bug would pass. I set the focus by finding B18's index in the listed view models, not by a fixed handle, because the grid's ordering isn't something I want to depend on. The final check asserts the exact set "B18:已审核", "B25:未审核", sorted. That catches both a missed audit and an audit that leaks onto the other row. I read the materials back through `GetBaseMaterielsForConditionItemCodeAsyn(null)`, on the assumption that a null filter returns everything; that needs a quick check.

The button click goes inside `Confirming`, because the audit probably asks for confirmation, and an unanswered modal would hang the pump. After the click I pump until `Rows(screen)` is no longer the same list instance I captured. This waits for the screen to reload rather than sleeping, and it also shows the reload happened. If the view refreshes by mutating the list in place, that wait never ends, so the view has to replace its data source on reload. Before the click I pump until exactly two rows are present, so the load has finished before I focus anything.

The test file needs the `BaseMateriel.ViewModels`, `RawMaterial` and `Fentavan.Warehouse.BaseMateriel` namespaces for the view, its row type, the service and `Status`. B25 failing the audit checks isn't exercised directly here. A separate test for a rejected material, with proportions that don't reach 100 or a missing measurement, would be worth adding later.